The theme builder only deals with the desktop and standby backgrounds, so themes never carry a call-screen background. A loaded theme should also bring its call background into the working folder, using the built-in default when the package has none. That way a saved theme always includes a call image and the call screen can show it.

Right now the theme-loading code calls CopyBackground twice, once for Resources.DesktopFileName and once for Resources.StandbyFileName. CopyBackground writes Resources.background to the working folder when the package has no such file, so both images are always there after a load. The call background never gets this step. Anything that later reads the call image from the working folder, such as a call screen or the save path, has nothing to read for packages that leave it out.

The simplest fix is one more CopyBackground call for Resources.CallFileName, placed between the existing two. It reuses the same default fallback, so a package with no call image still ends up with one. I also need to update the comment to say all three images always exist. I am making Theme partial, probably so the call-background members can live in a separate file. Tests should load an archive that has only a desktop image, save it, and assert that the standby and call files are both in the output, and that the call screen shows the saved call image.